`RegexAnalyzer.GetCommonWordMatchRatio` breaks when called with `Regex.InfiniteMatchTimeout`. It also breaks when a finite budget runs out before every common word is checked. In both cases it fails with an argument error instead of behaving as its comment promises.

An infinite timeout should scan the whole list. An exhausted budget should surface as `RegexMatchTimeoutException`, so callers can handle timeouts consistently.

Right now each word is matched with `timeout - stopwatch.Elapsed`. `Regex.InfiniteMatchTimeout` is a negative sentinel, so subtracting the elapsed time turns it into an ordinary negative span. A finite budget that is already spent also gives zero or less. Regex probably rejects both with an argument-out-of-range error rather than a timeout. I could clamp the remainder to a tiny positive value, but that hides the fact that the budget is gone. So I'll pass the infinite sentinel through unchanged. When a finite budget has no time left, I'll throw `RegexMatchTimeoutException(x, pattern, timeout)` myself, and update the comment to say so.

In the tests, I want `"[a-z]"` under an infinite timeout to return 1.0, since every word contains a letter. I also want `"a"` with `TimeSpan.FromTicks(1)` to throw `RegexMatchTimeoutException`. That holds whether the budget is already spent before a word or the match itself overruns. The test file needs `System.Text.RegularExpressions` imported. The cancellation check still runs before the timeout check, so the existing cancelled-token assertion keeps expecting `OperationCanceledException`.